This properties code no longer compiles against the current Acf framework. Several enum members it uses have been renamed upstream: the debugger's design-time mode, the constant variable kind, and the internal variable direction. The variable selection dialog also now expects an additional argument. The properties need to build again and keep their current behaviour: group name edits stay allowed only at design time, and so does variable selection.

Today the group name setter accepts a change only when DebuggerListener.Instance.DebugMode equals AcfDBGMODE.AcfDBGMODE_NOTDEBUGGING. After that it calls EditUtils.MakeModifiable. The string-variable check rejects a variable when any of these hold: its type is not String, its parent is a function or program, its kind is Const or Temp, DimensionCRC is above 1, or its Direction is not Isa5Direction.ReadWrite. The framework now names these AcfDBGMODE.DBGMODE_Design, AcfVariableKind.Constant and Isa5Direction.Internal. The sibling variable properties file and the CCW utilities are moving to DBGMODE_Design in the same way. I map each old member to its new name one-to-one, so the conditions keep their meaning. I am treating Internal as the renamed ReadWrite, and that mapping still needs a check against the enum definition, because a wrong match would quietly change which variables the ISA rule accepts.

ShowSelectionDialog now takes a third argument, so I pass true alongside (resource, null). I need to confirm what that flag controls. The intent is that the selection behaves as it did before, and I am inferring that true gives that result. Tests should check four things. Editing the name is blocked outside design mode. Constant and Temp variables are still rejected, and so are variables with a direction other than Internal. The dialog still returns an IAcfVariableAccess whose Variable is used. Other callers of these renamed members across the project probably need the same update.